On a flexible pre-priced route job, the driver's add-item dialog for collected combinations offers no container types when the job has only collected types and no uncollected ones. The collected dialog should offer the job's collected container types and materials so the driver can add a collected combination.

Today SetFlexiblePrePricedContainerTypes and SetFlexiblePrePricedMaterials each start a fresh list on every call and copy the caller's items into it. On activation the presenter runs RefreshCombinations first and then RefreshUncollectedCombinations, and both send their own lists. So the second call wipes out the collected types, and a job with no uncollected types leaves the view with an empty list. That explains why the collected dialog comes up with nothing to choose.

My fix is to create each list only when it is still null and then keep appending to it. The copy still protects the view from later changes to the caller's list. Keeping two separate lists would mean threading a flag through the presenter, which is more work. Adding up the lists does bring in duplicates, so each dialog needs to de-duplicate by id. I still have to check that the dialogs do that. I also need to check whether a later refresh makes the lists keep growing.

The presenter's comment describes the calls as replacing each other, so it needs updating to say they add up. A test should open a job that has only collected container types, tap addNewItem, and assert that "0: 240L wheelie bin" is listed.